The second email address and the "other" phone number are currently emitted with the Alternate address location. That location is wrong for them: these entries should be tagged as Other. The fix matters so that consumers reading the packets classify these addresses the way users expect.

Right now EmailAddressCreator builds two entries with DisplayOrder 1, Email1 tagged Work and Email2 tagged AddressPacketLocation.Alternate. The comment says the two are told apart by location. PhoneAddressCreator does the same thing for Phone_Other, giving it Alternate. The cause is simple: the wrong enum member was picked. Both creators should use AddressPacketLocation.Other, which fits "Other" fields far better than Alternate does.

Because display order stays 1 for both email entries, the location is the only thing that tells them apart. So Other must stay distinct from Work, and I need to update the comment to say Work versus Other. I'm leaving the display orders, kinds and definitions alone. Other creators may still use Alternate in the same wrong way, so they need a look. A test should check that Email2 and Phone_Other come out with location Other, and that Email1 is still Work.